Chat messages meant for one player are acted on by others. A player whose id is a prefix of another's (say 1 and 12) gets the other player's contest invitations, declines and acceptances. In-match pause and focus notices misfire the same way. Separately, when the player is in no contest, an incoming chat message can throw. Any message whose handling comes after the leave and update checks, such as an acceptance, is then never acted on. Each player should react only to messages addressed to their own id, and the chat handler should not fail outside a contest.

In ChatManager.onChatReceived the message_type is tested with Contains against "Invite:", "Decline:" and "Accept:" followed by the player's sebar_user_id. Because nothing marks where the id ends, "Decline:12" also satisfies the test for user 1. The Leave and Update branches read UserManager.instance.currentContest.contest_data.team_constant_id directly. If currentContest is null, building that string throws. Since these sit in one else-if chain, the exception ends the handler before the Accept branch is ever tested. MultiplayerController.onChatReceived has the same prefix problem, because it uses StartsWith for "Pause:" and "Focus:".

The fix has to bound the id. Invite messages carry more fields after the id, and the handler splits on ':' and reads messagetype[2] as the contest. For those I match "Invite:<id>:" including the trailing colon, which keeps the rest of the message intact. Decline and Accept are probably sent as exactly "Decline:<id>" and "Accept:<id>", so Equals is the tighter test. I still need to confirm that the senders add nothing after the id, or Equals will drop real messages. Pause and Focus in MultiplayerController get the same switch to Equals, under the same assumption about the sender's format. For Leave and Update, the simplest change is a null guard on currentContest in each condition. Outside a contest those branches are skipped, and the checks after them still run.

Tests should pair two players whose ids differ but where one id begins with the other. They should check that an invite, decline or accept for one player leaves the other's screens untouched, and the same for pause and focus during a match. Another test should send an Accept to a player with no current contest and confirm the start-game screen still appears rather than the handler throwing.